In the LegendCS crossfade coroutine, the two sprites taken from the start of the `sprites` array go by the locals `sprite` and `sprite2`. These names say nothing about which sprite is which, and `sprite` is easy to confuse with the array and with the class's own Sprite2D base. That makes the alternating fade branches hard to follow and review. I'd like the two locals renamed so each clearly says which array entry it holds. The fade timing, alpha values, visibility changes and branch behaviour must stay exactly as they are now.

The coroutine takes `sprites[0]` and `sprites[1]` into locals, makes the first visible at zero alpha, and then loops. Each pass fades the first sprite in over half of `duration` and pins its alpha at 1, because that loop exits just below 1. It then shows whichever sprite the counter `i` selects at zero alpha and runs a second half-duration loop. When `i` is 0, that loop fades the first sprite out and the second in. Otherwise it sets the first sprite's alpha to `1f - t`, then overwrites it with `t`, and sets the second sprite to `1f - t`. After the loop it hides one sprite and zeroes its alpha, and `i` toggles between 0 and 1. With names like `sprite` and `sprite2`, every branch needs a second look to tell which object it touches. The bare `sprite` also reads like a generic handle rather than a specific array entry.

My plan is a pure rename to names that carry the array position, first and second. I'm not restructuring the coroutine into a helper or indexing `sprites[...]` directly at each use. Indexing inline would make every access noisier and harder to scan. A helper would change structure, and I want this change to stay easy to review. The `Color` temporaries `start` and `end` keep their names. They are reused for both sprites, so a sprite-specific name would not fit them. Both sprite variables are method locals, so no other file should need to change. I still have to catch every occurrence inside the method, including the early setup before the loop and the cleanup after the second fade.

On edge cases, the method still assumes `sprites` has at least two entries, and this rename does not change that. The else branch writes the first sprite's alpha twice in one frame. I keep that exactly as is so the rename introduces no behaviour change. Whether that branch does what was intended is worth a separate look, not something to fold into this change.

To check it, the per-frame sequence of `Visible` and `Modulate.A` values for both sprites should be identical before and after the rename, on both an `i == 0` pass and an `i == 1` pass. Sampling alpha at the start, middle and end of each half-duration window, and checking which sprite is hidden after each pass, would pin that down. It also confirms the compiler found every renamed reference and nothing now points at the wrong sprite.